The camp menu tests only check that each game-menu entry opens its screen. Nothing checks that the screens behind those entries actually work when driven by the keyboard. Three flows should be covered end to end. First, putting armour on the body slot from the loadout changes the character's look and defence, and the remove key takes it off again. Second, using a health potion from the inventory's consumables drinks it: the count goes down and the HP goes up. Third, a skelbling the player kills shows up in the bestiary. A regression in any of these would otherwise go unnoticed.

The existing test in this fixture walks the game menu entry by entry and asserts that the target level for each becomes active. That proves navigation only. It says nothing about whether the loadout equips anything, whether the inventory's options menu uses an item, or whether a kill reaches the bestiary. I want tests that go through real key presses, as a player would, and then check game state.

Each of these flows starts the same way: close the non-HUD menus, activate SCREEN_LEVEL_GAME_MENU, press Down some number of times, then Space, and wait until the target level can take input. I'll put that in a small helper that takes the entry index and the screen. Waiting on CanInput rather than IsActive matters, because pressing keys before a level accepts input would drop them. In loadout and inventory grids, walking the cursor with arrow keys to one item would be brittle against item order and grid width. So a second helper sets selComponent, selX and selY directly. It gets the cell from invItem.IndexOf, reads the column count from the component's int data at index 2, and works the cell's position out from those. It asserts the item is actually listed, so a missing item fails clearly instead of selecting cell -1.

For armour, I'll clear the body slot (index 1) with EquipItem(BODY, -1) and add fencer_armor. I'll capture the equipment texture from the character's charTexture and the defence from GetDefense(0, false) as the baseline. In the loadout, I find the type-12 component whose int data 12 is the body slot and use its data 9 and 10 as the cursor position. Space opens the inventory picker, where I select the armour and press Space. Then equippedItem[BODY] should be the armour, the texture should differ by reference, and the defence should be higher. Back in the loadout, Tab removes it. After that the slot should be -1, the texture should be the same reference as the bare one, and the defence should equal the baseline exactly. Comparing texture identity relies on the look being cached per equipment state; that probably holds, but it needs a look if this turns out flaky.

For the potion, I'll set HP to half of max so drinking has room to heal, and look the potion up with GetItemInActiveInventoryIdx. In the inventory, I set selCategory to the consumables category and rebuild the list with CreateList before selecting the cell. Space opens the options menu, and Down then Space picks "use", the second entry. Drinking is probably animated, so I wait up to five seconds for the count to drop by one and the HP to rise. On failure the message reports the count, HP and current animation name.

For the bestiary, I spawn a skelbling near the player with CharMgr.AddCharacter. I set localPlayerHit and lastHitBy the way a player's killing blow would, then call HitManager.DoDeath. Opening the bestiary entry (index 4) confirms the screen comes up. The asserts check that the bestiary's beastInfo kills for that monster are above zero and that HasMonster is true.

These tests need imports for the Bestiary, LootHero, character and menu-levels namespaces. No production code changes. What the tests pin down is the state after each flow: the equipped slot, look and defence both ways, the potion count and HP, and the kill record.